Two phonebook editor bugs need fixing. First, an unset anniversary sometimes displays as a real date, depending on the user's culture settings. Second, a messenger row with no chosen type saves the type taken from the first messenger row instead of a valid default for its own type list. Both should behave consistently.

The anniversary getter decides whether the date is "unset" by comparing Item.Anniversary.ToShortDateString() with PhonebookItem.DefaultDateTimeSting. The short date format depends on the current culture, so the comparison matches the sentinel only in some locales. In the others, the placeholder date slips through and gets formatted as yyyy.MM.dd. The existing comment says Birthday is handled differently and does not compare ToShortDateString, so I'll use ToString("yyyy-MM-dd") here and reword the comment to match. I'm not tying it to CultureInfo.InvariantCulture beyond what Birthday does, to keep the two paths identical. A test should set Anniversary to the default value under a non-invariant culture and expect no date string back.

In the messenger save loop, when a row has no selection, its Type is copied from MessengerItemList[0].Type.ItemValue. That is whatever the first row happens to hold, not a default. It should come from the row's own list, infoVm.TypeList[0]. I'm assuming TypeList is never empty; that still needs a check. A test should cover a second unselected row while the first row has a non-default type.